On the CG screen, the "BGM/Romantic" track still appears on the AudioManager at volume 0.00. It should be gone. Asking for an empty BGM name ought to stop the music, not leave a silent track loaded that still shows up in screen dumps.

The screen-dump test currently asserts that screen 1 contains "Audio AudioManager: BGM/Romantic (loop) volume 0.00". That is a muted BGM looping on the AudioManager while the CG is up. The setter in BGMManager only returns early when the value equals _currentBGM. Otherwise it goes straight on to AudioManager.instance.Play with "BGM/" + value. An empty name therefore never stops playback. The script probably clears the BGM around this CG, and the old track just sits there at zero volume. My fix is to treat a null or empty name as a stop request: call AudioManager.instance.Stop(AudioTargetName.None) and return. That is better than building "BGM/" and playing nothing.

The early return for an unchanged track stays first, and _currentBGM is still updated before the empty check. Clearing twice is then a no-op, and setting the same track again after a clear replays it. The test should now assert that "BGM/Romantic" does not appear on screen 1 at all, not check a volume value. The existing checks on the CG image, the leave label, and the dialog on screen 2 stay as they are.